The main window's menu entry that opens the write-protect tool has a name that means nothing (toolStripMenuItem3), unlike its neighbours. It should get a descriptive name so the form code reads clearly, while the tests that open each tool by control name keep passing.

The test builds a table pairing control names with the form each one should open, then loops over it. The pairs include buttons such as btnWriteProtectUSB and menu items such as batchItToolStripMenuItem, recoverFolderToolStripMenuItem and writeToolStripMenuItem. One entry, toolStripMenuItem3, is a bare numbered name. I am already giving the SecureFolder form meaningful names, such as SelectedMode, UpdateFolderButtons and decryptWorker_RunWorkerCompleted, so this menu item is the next one to fix. I'm calling it writeProtectToolStripMenuItem to match the naming of the other menu items.

The test probably finds each control by its string name, so the old string would stop matching once the form field is renamed. The table entry has to change at the same time, and it should still expect "WriteProtect". The new name also has to stay distinct from writeToolStripMenuItem, which also opens WriteProtect. Both entries should still pass. The designer code, and any event wiring that uses the old field name, still need a look so nothing keeps referring to toolStripMenuItem3.